A node's list of children only implements the generic IList<NodeObject>. Code that works with the plain, non-generic System.Collections.IList cannot use it directly. This includes the accessor path that loads a proxy node's children and binding or UI code that expects IList. The child list should be usable as a non-generic IList as well, and generic callers should behave as they do today.

StdSubList wraps a public List<NodeObject> m_list and implements only IList<NodeObject>, with every member forwarding to that list. In another file, the proxy-loading code in NodeObject is changing to receive GetSubObjects' result as a System.Collections.IList. It iterates that result as NodeObject. The children collection therefore has to satisfy the non-generic interface too, or it probably cannot be handed to those callers or to IList-based consumers. I plan to add IList to the class and implement its members explicitly, so the generic surface and overload resolution stay unchanged for existing callers. Each member except IsFixedSize and IsSynchronized forwards to m_list. The indexer setter, Add and Insert cast to NodeObject, so a foreign object throws rather than being stored. Contains, IndexOf and Remove use "as NodeObject", so a foreign object quietly misses. Add returns Count - 1. IsFixedSize and IsSynchronized are false. SyncRoot and CopyTo(Array, int) defer to m_list's ICollection.

I still need to check that every GetSubObjects implementation returns something that satisfies IList. Tests should cover four cases. Add through IList returns the new index and keeps order. Contains and IndexOf return false and -1 for non-NodeObject values. Assigning a wrong type throws. CopyTo into an object[] copies the children.